Document totals are wrong whenever items are taxed at something other than the 15%/12% and 0% rates. When an invoice, an edited invoice or a reimbursement is saved, the stored subtotal and subtotal-without-taxes leave out the 5% and/or 8% bases in some paths. One creation path also leaves the "no IVA" base out of the subtotal. The item-totals calculation ignores the discount on non-taxable items and quietly skips products that do not exist. A product priced on a date with no matching tax period gets no VAT. Stored and displayed totals must match the sum of all bases plus VAT, because they feed electronic documents and reports.

Each save path for a document builds its header totals by hand. One path builds ComprobantevSubtotal and ComprobantevSubSinImpuesto from the 0%, 12/15%, 5% and 8% buckets but never adds the "no IVA" bucket, and it never sets ComprobantevSubtotalNoIva. The existing test pins that subtotal at 25, which only makes sense if the 4 of non-taxable goods drops out. The correct figure is 29 with 4 recorded as the no-IVA base. In other paths the 8% base enters the subtotal but not the subtotal-without-taxes, or the 5% base is missing from both. The reimbursement path never accumulates the 8% base or its VAT at all, so its total cannot be right.

The cause is repetition. Every path adds up its own list of buckets, and each list has drifted. I will add the missing terms in each place rather than pull in a shared helper now, because each path carries its own variable names and bucket logic. A smaller fix keeps the review readable. In the reimbursement path I need new accumulators for the 8% base and VAT, matched against impuestosIva8 the same way the 5% branch matches. I will also write ComprobantevTotal as the subtotal plus all three VAT amounts, so the stored total follows from the bases.

The item-totals calculation has two separate faults. In the "NO" branch it adds SubtotalNoObjetoIva, which does not seem to reflect the line discount. Using SubtotalItem, as the other branches do, gives 3.6 for a 4 item with 10% off. It also ignores resp.Exitoso. A line with an unknown product yields an empty response, and the totals still come back as if nothing were wrong. I will throw with the response message so the existing error handling marks the result as failed. That has to happen in both CalcularTotalesItems and CalcularTotalesItemsApi, since they loop separately.

The per-product subtotal has a narrower gap. When the caller gives a product but no tax is resolved for the date, the code sets IdImpuesto from the product and leaves porcentajeIVA at its default. I will derive the rate from that tax's Tarifa divided by porcentajeDesc, which is probably 100. I will keep the old value when the tax row is missing, so an unknown tax id still falls back as before. The edge case is a date far in the future. A 15% product dated 2100 should still give 20 base and 3 VAT for two units.

For tests, I will correct the existing creation test to expect 29 and 4 for subtotal and no-IVA subtotal. I will add the 2100 case to the per-product theory. A new fact will cover a discounted non-taxable item and an unknown product id through both item-totals entry points. The largest test will save an invoice, a reimbursement and an edited invoice, each extended with one 20 item at 5% and one 50 item at 8%. It then reads the stored headers back.

The arithmetic pins one set of values on all three documents. The bases are 18 + 5 + 20 + 50 = 93 and the VAT is 2.7 + 1 + 4. Subtotal and subtotal-without-taxes must both be 93, and the total must be 100.7. Comparing them as one array per document makes any missing bucket obvious. A create-only check would not catch the edit and reimbursement paths, so all three must be covered.